When a CSV source file holds a non-ASCII character, such as "ü" in a name, the rows read after that line come out wrong. The next line does not start where it starts in the file. Every line should be read exactly as written, because names with accents are common in real data.

The current CSV test uses only ASCII text ("Alpha,\"Paris, FR\",10"). With ASCII, byte positions and character positions are the same, so a mix-up between the two cannot show. The reader probably records where each line starts in one unit and seeks or slices in the other. In UTF-8, "ü" takes two bytes but counts as one character, so every line after it would start one position off. I still need to check how the reader tracks line starts. The fix is to keep the offsets in a single unit throughout, rather than patching around multi-byte characters one case at a time.

For the test, I am putting "M\u00fcller" into the first data row and keeping the quoted "Paris, FR". The test should check that this row comes back intact, with the quoted comma kept inside its cell. It should also check that the row after it is exactly "Beta", "Rome", "20", since that row is where a wrong line start would show. The count of three rows and the header row stay as they are.